In the multimodal segment grid, picking "Custom" for lane width always overwrites the specific outside lane width with 12. A user who already entered a custom value loses it whenever the Custom choice is made again. Separately, when lane width is filled in by the bulk/column-apply path, the specific-width cell's lock and contents are not updated to match. Custom should keep an existing width and seed 12 only when the cell is empty, on both paths.

Right now, when the lane-width cell (column 1) of dgvSegDataMM changes to "Custom", the handler unlocks column 2 and writes "12" into the cell. It also sets _SegDataMM[e.RowIndex + 1].NumOutsideLaneWidth to 12, every time. Any other choice locks and clears the cell. Because the seeding is unconditional, a width the user typed is silently reset to 12. So I'll guard the seeding. If Convert.ToString of the cell value is null or empty, seed "12" in the grid and 12 in the data. Otherwise I leave the cell and the data alone and just unlock it. I'm using Convert.ToString rather than .ToString() so that a null Value does not throw.

The other path is the code that writes LaneWidth or PaveCond across rows via _TableColumn and CellValueString. It only sets the column-1 value. It doesn't seem to run the same unlock/lock logic, though I still need to check whether setting Value there fires the CellValueChanged handler. For LaneWidth I'll add the same rule directly. Custom unlocks column 2 and seeds "12" only if the cell is empty. Anything else makes column 2 read-only and sets it to null. Mirroring the rule inline keeps both paths consistent without changing the event wiring.

On this path I'm only touching the grid cell, not _SegDataMM. The existing flow probably syncs the data from the grid elsewhere, but that deserves a look. A test should pin down four things. Choosing Custom on an empty row gives 12. Re-choosing Custom with 10 already entered keeps 10. A non-Custom choice locks and clears the cell. Applying the same values through the bulk path gives the same cell state.